The forms web service leaves server connections open. Several methods open SmartObject or category server connections and never close them, or open a fresh one each time through a loop. Under steady use this probably exhausts the connections the server allows and leaks resources in the web process. Every call should release what it opens, including when it fails partway. There is also a separate bug in the item-reference XML for a form. When a SmartObject method is found only by the last fallback, it is never attached, so the form loses its default method. That method should be included like any other.

Across this service the pattern is the same each time. A server object is built, CreateConnection is called, then Connection.Open, and the code falls through to a return without closing anything. The category lookup opens a CategoryServer and asks GetCategoriesByDataId for categories. It builds xmlCategoryInfo and returns it with the connection still open. GetFormSmartObjectForItemReferenceXML opens a SmartObjectClientServer inside its forms-count check and leaves it open. It also never disposes the FormsManager it creates. The method that builds xmlInputs for a SmartObject opens a connection and leaves it open too. In the smart object fields region, a new SmartObjectManagementServer is created and opened each time that block runs. Any earlier instance held in smartServer is overwritten, not reused.

For the category lookup, I wrap everything after Open in try/finally. The finally closes and disposes the connection when IsConnected is true, then sets it to null. That keeps the return value unchanged while making sure an exception from GetCategoriesByDataId or the path building still releases the connection.

GetFormSmartObjectForItemReferenceXML is less simple. The client server is only created when formExplorer.Forms.Count is above zero, so a using block at the top doesn't fit. I declare smartServer as null before a try that covers the whole body. The finally closes and disposes its connection only if smartServer, its Connection, and IsConnected are all present. It then disposes formsManager. This covers three cases: the case where no forms come back, the case where GetForms throws, and the normal path. I keep the existing indentation inside the new try so the rest of the method stays readable.

For the xmlInputs method, the connection is opened up front and used in one clear span. A using block on smartObjectClientServer.Connection around the GetSmartObject call and the method loop is the lightest option. It probably closes the connection on dispose, but that is worth confirming. If Open itself throws, the using block is never entered. I accept that, because a connection that failed to open should hold little.

For the management server in the smart object fields region, I don't add a close inside the block. I guard creation with a null check so an existing open connection is reused instead of being replaced and orphaned. That avoids one open connection per pass. I still need to check where smartServer is declared in that method and make sure it is closed once at the end. Otherwise the guard only turns many leaks into one.

The method-selection bug is small. In the item-reference method, the final fallback adds Name, DisplayName and Type to xmlMethod and breaks. It does not set foundDefault, which the comment there already says, so the later attach step skips it. Setting foundDefault to true there makes it behave like the earlier branches. Tests should cover these points. A form whose SmartObject only matches through that last fallback should now have its method in the XML. Calling each touched method repeatedly should not increase the open connection count on the server. Forcing a failure after Open, such as with an invalid ID, should still leave no connection open. A FormID with no matching forms should return an empty Forms element without error.